When exporting, elements show up more than once in the output. The connecting reinforcement pass re-exports the outline elements, and the spacer basket pass re-exports both of those. Each pass (layer distributions, outlines, connecting reinforcement form mats and labels, spacer basket labels) should write only its own elements. That way the export holds no duplicated geometry or labels that would confuse later processing.

Right now `modellElemente` is emptied in one place only, just before the outline pass that handles `tmpUmrissDrawElements`. The comment there says so outright: the outline pass starts fresh, but the connecting reinforcement pass (`anschlussListeObenX` and siblings) and the spacer basket pass (`uKorbListeObenX` and siblings) each add to whatever the previous pass left behind. The layer distribution pass at the top also starts from whatever the list holds, probably left over from an earlier iteration or export. Whatever consumes the list after each pass therefore sees duplicates that grow with each pass.

The fix is to call `modellElemente.ClearElemente()` at the start of every pass: before the distribution loops, before the form-mat loops and before the spacer basket label loops. The existing clear before the outline pass stays, and I drop its comment because it now describes wrong behaviour. I still need to check that each pass's contents are consumed before the next clear, otherwise clearing would lose data instead of removing duplicates. A test should export a model with all four kinds of content and check that each element appears exactly once, including on a second export in the same session.